Cache refresh plans report an incomplete state. When a plan is given a value that the report does not accept for one of its parameters, GetCacheRefreshPlanProperties does not flag it: only caching being off, unknown parameters and missing values are checked. Subscriptions have the same gap. Anyone relying on the plan state to find broken plans misses these, so the state should report an invalid parameter value while a bad value is present and stop reporting it once the plan is corrected.

The schedule test currently creates a plan on "/Orders" with only a Year value. It then asserts that the state shows CachingNotEnabledOnItem and UnknownItemParameter. After caching is enabled and the plan is updated to Region = North, it asserts that CachingNotEnabledOnItem, UnknownItemParameter and MissingParameterValue are all false. InvalidParameterValue is never looked at. The code that builds CacheRefreshPlanState probably never sets that flag, so a plan with a rejected value looks healthy.

I want the test to pin both directions down in the same scenario. The first plan will also carry Region = East, and the state must show UnknownItemParameter and InvalidParameterValue together. That proves the flags are computed independently, not as a single "first problem wins" result. After the update to Region = North, InvalidParameterValue joins the flags that must be false. This relies on the published report's Region parameter accepting North but rejecting East. I still need to check the report definition the test publishes, and how the state computation validates values against it, for example against a valid-values list or the parameter's data type.

Subscription state has the same problem. Its test should likewise expect UnknownReportParameter and InvalidParameterValue together for a bad Region, and InvalidParameterValue false for a valid one. Ideally one validation routine feeds both states so the rules for a rejected value stay the same everywhere.